Searching for foods by name breaks when the food search API answers without a list of common foods, for example when nothing matches or the endpoint returns something unexpected. The app should handle such an answer by printing the usual "API sent these items: " header and listing no names, rather than failing. This case should also be covered by the tests.

Right now, once the search request completes, queryFoodByName parses the response and reads its "common" array to collect each food_name. When the JSON has no "common" key, the indexer returns null and the Select call throws, so the user sees nothing useful. I mean to treat a missing "common" as an empty array, so the header still prints and no names follow. I prefer this to returning early or printing a separate message, because callers and the console output keep the same shape either way. A short comment will note that an answer without the array lists no names. I have not checked whether a "common" value of some other type, such as null, would still fail.

The existing test, QueryByNamePrintsTheNamesFound, becomes a theory taking a path suffix, a search term and the lines expected. The first case keeps the current check: searching "rice" gives the header, "Rice pudding" and "Wholegrain rice". The second case points foodSearchApiUrl at "/unknown" on the test server, which probably answers without "common", and expects only the header. The polling loop now waits for the last expected line instead of a hard-coded name.